When a load into the database fails, the form is left stuck. This happens if the database is busy being updated, if the transaction has to be rolled back, or if an error is raised while loading. The progress bar stays visible and Button21 stays disabled, so the user cannot retry without reopening the form. Every failure path should return the form to its idle, usable state.

The load routine hides ProgressBar1 and re-enables Button21 only on its normal path. The early exits leave them unchanged. These exits are the catch for the "Database is under update" SQL error before the transaction starts, the branch that calls transaction.Rollback and PutBackFiles and then returns, the later "under update" catch, and the general exLoad catch. Each of them closes the connection or rolls back and returns, so the button stays greyed out and the bar keeps showing. I'll reset both controls at each of these exits, next to the existing cleanup. In the exLoad handler I'll reset them right after PutBackFiles, before the rollback attempt, so they are restored even if that path exits early.

A single try/finally would be tidier, but the method already scatters ProjectData calls and returns through nested handlers. Changing the structure there risks changing how the rollback behaves, so I'm keeping the edit local. The sibling form needs the same treatment for ProgressBar1, its status panel, and ToolBar24. To test, force each failure and check that the bar is hidden and Button21 is enabled afterwards.